The hero's costume-related rates and the item-acquire floor read the costume upgrade levels by bare numeric positions (0 through 4). Nobody can tell which upgrade each number means, and a reorder of the upgrade list would quietly wire a rate to the wrong upgrade. Each of these properties should read its upgrade slot by a readable name, with game behaviour left unchanged.

Right now ACCQUIRE_ITEM_LEVEL, GET_RATE_COSTUME, GET_RATE_COSTUME_DOUBLE, GET_RATE_FOR_MAKING_JUMP and GET_RATE_FOR_MAKING_JUMP_DOUBLE each index DEF.UPGRADE_LEVEL_COSTUME with a literal: 0 for the start floor, 3 for the get rate, 4 for the doubled get rate, 1 for the jump rate and 2 for the doubled jump rate. The formulas themselves are fine: 20 plus twice the level for the base rate, twice the level for the others. The problem is only that the slot meaning lives in the reader's head. A named enum gives each slot a readable name and keeps one ordering that everything can share. I'm using DEF_UPGRADE.COSTUME with START, JUMP_RATE, DOUBLE_JUMP_RATE, GET_RATE and DOUBLE_GET_RATE, cast to int at each access. A set of separate int constants would also work but would not tie the slots together as one list.

The important edge case is ordering. The enum values must be exactly START=0, JUMP_RATE=1, DOUBLE_JUMP_RATE=2, GET_RATE=3, DOUBLE_GET_RATE=4, or the rates change silently. I still need to confirm that the enum already exists in that order. I also need to check whether other code that fills or upgrades UPGRADE_LEVEL_COSTUME should switch to it too. A test should set known levels in each array slot and check that every property returns the same value as before: for example, a GET_RATE level of 5 gives 30.